Code that asks the interface provider for the plain store factory interface (IStoreFactory) gets nothing today, because the storage initializer never registers it. Unlike the encrypted store factory, it is unavailable after initialization. It should resolve like the other storage services, so callers can obtain non-encrypted stores.

The storage interface initializer registers IStorageFactory and IEncryptedStoreFactory through InterfaceProvider.Register with lambdas that build the implementations. Then it registers the Configuration entry, whose constructor provides IFileSystem and IFileReader. IStoreFactory is missing from this list, so any consumer that calls Provide for it after StorageInterfaceInitializer.Initialize gets no implementation. The fix is to import the Quanotra.Banking.Storage.Store namespace and register a factory that builds Implementation.Store.StoreFactory. I place it directly after the encrypted store factory so related registrations stay together. The implementation class probably needs to exist or be checked under that namespace.

Order probably matters little here, because the lambdas run lazily. Still, I keep the new line ahead of the Configuration registration and leave the existing comment about dependency order untouched. A test should run the base and storage initializers and then check that Provide<IStoreFactory>() returns a usable factory. Ideally it also checks that a store created from that factory round-trips a value.